Every printer test class in PrintersStatistics.Tests repeats the same setup. Each has its own static constructor that points MONO_REGISTRY_PATH at a temp folder and writes a WorkFolder value under Software\JalvaTec so that traces have a place to land. Each also has a private Read helper that builds a DataInformation from the fake agent and loads counters and supplies. The copies have already started to drift: some return DataInformation and some return PrinterDevice. I want one shared way for a test to read a simulated printer, with the environment prepared once. Adding a new vendor test should not mean pasting this boilerplate again.

Right now each test class, including XeroxPhaserTests, XeroxWorkCentreTests, OkidataRicohTests, BrotherCanonEpsonTests and SamsungSharpToshibaOceTests, does two things on its own. Its static constructor computes a root under Path.GetTempPath() named "printers-statistics-tests". It sets MONO_REGISTRY_PATH to a "registry" subfolder and writes the root as WorkFolder under HKLM Software\JalvaTec. Then a private static Read helper creates a DataInformation from agent.NewPrinterDevice(), a fresh PrinterCustomFeatures and false, and calls LoadCountersAndSupplies. The Xerox Phaser and Brother/Canon/Epson versions return the PrinterDevice. The others return the whole DataInformation. So one call site reads Read(agent).SuppliesList and another reads Read(agent).PrinterDevice.

The cause is plain copy-paste, and it is fragile. The registry setup only works because each class's static constructor happens to run before the first read. A new test class that forgets it would write traces somewhere unintended or fail on a missing WorkFolder. That depends on how the business code resolves that path, which I should check. The identical bodies also invite silent divergence.

One option the code suggests is a common base class holding the static constructor and Read. I'd rather put the read on the agent itself as agent.Read(), returning the DataInformation. PrinterAgent already owns NewPrinterDevice(), so building DataInformation and loading counters and supplies is a natural next step for it. The environment preparation can then sit in PrinterAgent's own static initialisation, or in something it calls before reading, so it runs before any read no matter which test class asks. Returning DataInformation rather than PrinterDevice keeps the richer object available. Call sites append .PrinterDevice, which makes every test read the same way. With that in place, this file and its siblings drop the static constructor and the Read helper. They also no longer need the System.IO and JalvaTec.tormeTro.Host.PrintersMonitor.Business usings, because DataInformation and PrinterCustomFeatures are then only referenced from the agent. I still need to confirm nothing else in these files uses those namespaces.

There are some edge cases. The MONO_REGISTRY_PATH variable must be set before the first touch of Microsoft.Win32.Registry in the process, because Mono probably caches the registry location. So the setup has to happen before anything in the test run opens the registry, not lazily after some other test already did. The setup must also stay idempotent, since CreateSubKey and SetValue may run once per class while xUnit runs classes in parallel. A static initialiser on PrinterAgent gives exactly one run. PrinterAgent is disposable (tests wrap it in using), and Read must be called before disposal, as it already is.

The existing tests are the check. Each one reads a simulated printer and asserts on model, counters or supplies: ColorQube 8570DN lifetime count as the General meter, toner levels, drum type Opc with unit 7, and part numbers parsed from descriptions. They should all pass unchanged apart from the call form. That pins down that the shared read still loads both counters and supplies, and that traces still find a WorkFolder.